When the launcher's dock sits idle with nothing happening, its progress line still animates as if busy. Meanwhile, while the launcher is checking for updates, the line shows no activity at all. Idle should look still, and checking should show an indefinite busy line.

The dock's progress line gets its busy flag from a set of modes: Working, Idle, Starting and Paused. Idle being in that set is the bug. An idle dock animates an indefinite line, while the Checking mode, which really is waiting on something, falls outside the set and shows a still line. Visibility is decided separately and stays as is: the line is hidden only for Error and Offline, so both Idle and Checking keep it visible. The fix is to replace Idle with Checking in the busy condition. Since Checking is not Paused or Working, `known` stays false and the line gets -1, meaning indefinite.

I could rewrite this as a switch or a helper on the mode, but swapping one mode keeps the change small. A test should pin down four cases. Idle yields a visible, non-busy line. Checking yields busy with fraction -1. Working and Paused still pass their `Fraction`. Error and Offline stay hidden.